When a player spends stars to buy more races in the building screen, the purchase happens silently. The rover shop has the same problem when stars go to an upgrade. Spending stars should always give the same audible feedback, so the player notices that stars were consumed. Both star-spending places need that sound at the moment the stars are taken.

Today RaceBuyer checks the price, subtracts StarPriceOfRaces from _player.Stars, adds RaceCountOfPurchase to RemainingRacesInCurrentShare, saves the player through _playerDataService and then tells the server about the share's races. Nothing audible marks the purchase. The audio player in TelteZo.Domain.Game.Audio already exposes a PlayConsumeStarSound call, so I don't need a new sound path. I need RaceBuyer to receive an IGameAudioPlayer through its constructor, like its other collaborators, and call it right after the stars are deducted. That way the sound only plays on the path where the purchase actually goes through, and never on the early return when the player can't afford it. Playing it in the UI layer instead would risk the sound firing on failed purchases.

RoverShopUIController needs the same treatment. It should get the audio player injected and play the sound after upgrade.StarPrice is subtracted and before CompleteUpgrade. Adding a constructor parameter breaks whoever builds these objects. The composition code probably needs a look, and the shop test that constructs RoverShopUIController directly has to pass a fake IGameAudioPlayer. A test should pin down that buying races or an upgrade plays the consume sound exactly once and that a rejected purchase plays nothing.